Some of the player tests are brittle. The vending-machine shooting test hard-codes random seed 1 and only asserts that this seed's first roll isn't zero, so it silently depends on that seed leaving the machine unbroken at Start. A later test inherits leftover gun ammo from earlier steps. The healing-share test checks `healable` after a single frame, before the managers have settled. I want these tests to set up their own preconditions and fail with a clear message when something unexpected happens, so they stay reliable if the engine's random stream or the order of initialization changes.

Right now the vending test calls `Random.InitState(1)`, asserts the first `Range(0, 4)` isn't 0, reseeds, and builds the machine through `Make<VendingMachine>` with a setup lambda, then enables `rend` by hand. The apparent rule is that a roll of 0 means the machine starts broken, so the whole test rests on what seed 1 happens to produce. I'd rather search for a seed: start at zero, increment and reseed until the roll isn't 0, then reseed with that value before building. That holds whatever the random stream looks like. I'll build the machine on a hidden object, set `trans`, its position and the collider, call `Fill`, and only then activate it. That way Start runs with all references in place, rather than relying on `Make`'s ordering. I'll also switch `glassBroken` off explicitly. After the frame I'll assert the object is still active and include the seed in the message, so a failure tells me which seed was used. After `Shoot` I'll assert `ammoGun` is 1, which pins down that the shot actually fired and spent a round, not just that the glass visuals changed.

Because the gun's ammo count is now asserted, the later test that gives "bomb" and "bazooka" ammo should zero `ammoGun` first. Otherwise leftover gun ammo could change which weapon fires. It's probably the same weapon object carried over, which is worth checking.

In the healing test, `heal1.healable` and the `showShareHealth` prompt probably depend on `HealingManager` updating after the players have registered, which takes a second frame. Running two `Engine.Frame(0.02f)` calls is the simplest fix, and it doesn't change the assertions themselves.